The method in DocScan that adds database documents under a batch node in the tree keeps the row's "ID" value in a variable named nDocTypeID and the "DocTypeId" value in one named nDocID. Comments have to warn readers about this crossed naming. The names invite mistakes, and anyone editing the duplicate check or the node insertion could easily mix the two values up. I want the variables named for what they hold, with the comments that explain the swap removed. Behaviour must stay exactly as it is: the same documents are found, inserted and labelled.

Today the loop over tblDocuments parses row["ID"] into nDocTypeID and row["DocTypeId"] into nDocID. Each is checked with <= 0 and the row is skipped if it fails. The code then walks batchNode.Nodes. It compares nDocID against doc.GetDocType() and nDocTypeID against doc.GetDocID(), which is correct only because the names are crossed. InsertDocNode receives nDocTypeID as the document ID and nDocID as the type, and SetDocID is given nDocTypeID. The existing comments admit this and insist that the two variables be renamed together. That is the real hazard: changing one use without the others would silently swap IDs and types.

The plan is a pure rename. Every place that currently reads the "ID" value will use nDocID, and every place that reads the "DocTypeId" value will use nDocTypeID. That covers both parse-and-check blocks, the type comparison, the ID comparison, the InsertDocNode arguments and the SetDocID call. The explanatory comments then become unnecessary, and I'll drop them. I'll also swap the declaration order so nDocID comes first, matching the order in which the values are read. Changing the column reads or InsertDocNode's parameter order instead would spread the fix beyond this method for no gain, so the method's internals are the right place.

The thing to get right is completeness. Every occurrence must move, or the logic flips. The order of the two <= 0 skips stays the same, so a row with a bad ID is still skipped before its type is read. The GetDocID() <= 0 continue is untouched. strTemp is reused for DocName, so the label text is unaffected. A test should load a batch in which a row's ID and DocTypeId differ. It should confirm that the inserted node's document carries the row ID and the type from DocTypeId, and that reloading finds the existing node instead of inserting a duplicate.